The enemy manager is harder to read than it should be. In the spawn routine, a local variable carries the `p` prefix that the class otherwise uses for its private fields, such as `pActiveEnemies` and `pEnemyGroup`, so it looks like shared state. The kill-combo settings loop uses a one-letter variable. A couple of casts repeat types the expressions already have. I want the code cleaned up so names follow the class's conventions and no redundant noise remains. Game behaviour must not change in any way: spawning, positions, scripts, combo timing or boss setup.

Today the kill-combo setup walks the entries of the `KillComboSettings` section and collects every value whose key starts with `KillCombo` into `pKillComboSizes`. The loop variable is called `a`, which says nothing about what it holds. I'll call it `setting`. That is a local rename inside the foreach. The `StartsWith("KillCombo")` filter stays as it is, so `ComboTimeWindow` is still left out of the tiers.

The bigger readability problem is in the normal enemy spawn routine. It loads the proxy prefab into a local named `pEnemy`. Everywhere else in this class, `p` marks a private field, as in `pKillComboSizes`, `pActiveEnemies` and `pEnemyGroup`. The local sits right next to `pEnemyGroup.transform` at the end of the method, so a reader could easily take it for a member. The boss-creation method already calls its loaded object `tempEnemy` and pairs it with `tempScript`, and the spawn routine already uses `tempScript`. Renaming the local to `tempEnemy` makes both methods use the same names. I'd rather match the naming the file already has than invent something new like `enemyObject`. Before I commit to `tempEnemy`, I need to confirm there is no field with that name that the local would shadow. The boss method's `tempEnemy` is its own local, so the two don't conflict.

The rename has to cover every use in the method. That includes the position and rotation setup, the `GiantCherubScript` branch keyed on the enemy name, and every model case in the inner switch. The `GunnerBear` and `EnemyGumShip` cases matter most here. They shift the transform by `Vector3.down` and `Vector3.up` before adding the script, and those offsets must still apply to the same object. The same goes for the final parenting under `pEnemyGroup`. The early return on the `IsDead()` check and the `Debug.LogError` return for an unsupported model are unchanged.

There are two redundant casts. `AddComponent<BossScript>()` already returns a `BossScript`, so the `(BossScript)` cast does nothing. Dropping it is purely cosmetic. The `(float)` cast on `Data.Shared["KillComboSettings"].d["ComboTimeWindow"].f` needs more care. Removing it is only safe if `.f` is already a `float`, or implicitly converts to one without loss. If `DicEntry.f` turned out to be a `double`, the assignment to `GameData.killComboCounterTimeLeft` would stop compiling. So before removing the cast I'll check how `DicEntry` declares `f`, and probably also how `killComboCounterTimeLeft` is typed. If the field is a float, the cast is noise and the value assigned is identical.

Nothing outside this file should need to change. Every rename is a method-local variable, so no caller or serialized field is affected. Unity serialization doesn't see locals, so prefabs and scenes are untouched. I'm deliberately not touching the sorting with `SortOnKillSize`, the combo counter logic, or the other behaviour around them. This stays a readability pass only.

As for verification, the main requirement is that behaviour is exactly the same. The project must compile, which also settles the `.f` type question. A spawn check should confirm that each model still gets its matching script, that `CherubGiantLevel5` still gets `GiantCherubScript`, and that GunnerBear and EnemyGumShip still end up one unit below and above the spawn point. Every spawned enemy should still be parented under the enemy group and counted in `pActiveEnemies`. On the combo side, the timer should still reset to the configured `ComboTimeWindow` on each kill. The tier list should still contain only the `KillCombo*` entries.